In SpecialAbility, the check for whether a monster is a boss compares its type against the bare number 2, and the lazy-instance code names the GUIController's game object "empty". Both hide what the code means. The wanted outcome: a readable boss check and honest naming, with no change in behaviour.

Today isBossMonster returns true only when m.Type equals the literal 2. Readers have to know that 2 means "boss" in the slot-type numbering, and the check silently breaks if that numbering ever moves. The project already has a SlotType enum with a BOSS member. I'll cast that member to int and compare against it, which ties the check to the named value. That only keeps behaviour the same if SlotType.BOSS actually equals 2. I still need to look at the enum to confirm it. A unit test should pin down that a MonsterVO with Type set to (int)SlotType.BOSS counts as a boss and that neighbouring values don't.

The Instance getter holds GUIController.Instance.gameObject in a local called "empty". That name is misleading, because the object is the controller's live GameObject, not a fresh empty one. Renaming it to controllerObject is purely cosmetic. The lazy AddComponent<SpecialAbility>() call keeps working exactly as before, and no callers need to change.